The grid configuration classes use parameter names that do not describe what the arguments are. Examples are task and ord for the conf type and page id, and version_token for a version number. Each class picks its own names for the same concepts. Readers have to work out from the bodies what each argument means. The parameters should get consistent, descriptive names everywhere, with no change in behaviour.

In XMathRule_Default_GridConf, GetNewInstance takes (Type task, string ord). It simply assigns them to ConfType and PageId, so the names say nothing about their purpose. UpdateColumnWidthByUser takes version_token. The body only uses it to write version_token+1 into each matching column's "version" field, and a nearby comment also calls it a "token". Sibling classes have the same problem: ObteTorOrder uses def and token, and ExcelColumn uses value, task and second. A caller moving between classes gets no help from the signatures.

I am renaming to the vocabulary the properties already use: confType and pageId for the factory, and version for the width update. I am also changing the comment so it speaks of "the version passed in". This is a pure rename. The logic stays the same: visible_seq_idx is still set to 11 and the version is still incremented by one. Because C# callers could use named arguments, I still need to search for call sites that pass task:, ord: or version_token: by name, since those would break. Existing tests should pass unchanged. A test that checks GetConfVersion rises after UpdateColumnWidthByUser would confirm nothing shifted.